The per-atom state dump looks up each ring's "line" LineRenderer through reflection twice per ring, once for the material colour and again for the Animator speed. This duplication makes the long formatting expression hard to read and maintain. The ring summary should read each field once and keep producing the same "label colour xspeed" text.

Right now the rings enumeration takes each CircleRenderer child and formats it in one lambda. That lambda calls Get<TextMesh>(r, "levelLabel") once and Get<LineRenderer>(r, "line") twice. One of those line calls feeds materials[0].color into ColorName, and the other feeds GetComponent<Animator>().GetFloat("SpeedMultiplier"). The repeated reflection lookup is redundant and it crowds the format call. I'll add a projection step first that pulls the label text and the line renderer into a named tuple. The formatting Select then works from r.label and r.line. I'm keeping it inside the LINQ chain instead of changing it to a block lambda with locals, so the query keeps its current one-expression-per-step shape.

The output should stay the same. The format string, InvariantCulture, the Where(r => r != null) filter and the join with ", " are all untouched. A null line would still throw, just as it does now. The tests that read this dump should pass without changes. The bullet-escape test is being tidied separately so that it finds the escaped bullet within its Until wait and does not query again afterwards.